In WorldMapSwitcher, two booleans are simply called "flag": the parameter of FreezeStationScene and the local that decides whether to load the current node's town scene instead of returning to the station. The names say nothing about meaning, so readers have to decode the logic each time. They should read clearly, with no change in behaviour.

FreezeStationScene takes a bool named flag. When it is true, the method clears _gameObjectList and collects the active scene's root objects, so the parameter really means "freeze". Further down, another local flag is true when LastEnteredTownId is -1 or Game.wmNodeManager.CurrentNodeId differs from it. In that case the code looks up the town for the current node and loads that town's scene. The comment above it explains this, but the variable itself does not. I'm renaming the parameter to freeze and the local to leftEnteredTown.

Because this is only a rename inside the method body and the parameter list, callers of FreezeStationScene are unaffected unless one passes the argument by name. That is unlikely, but a quick search should confirm it. I'm keeping the condition exactly as written, including the negated equality and the -1 case, so the branch logic is identical. No new test is needed, and existing behaviour around town loading should still pass unchanged.